The helpers that turn a collection into a DataTable call ToString() on property names that are already strings. This clutters the code and hides its intent. We want the redundant conversions gone, as part of a broader cleanup, with no change in behavior.

FillDataRow and CreateDataTable both loop over the PropertyInfo array. FillDataRow uses property.Name.ToString() as the column key, and CreateDataTable passes property.Name.ToString() to datatable.Columns.Add. PropertyInfo.Name is already a string, and ToString() on a string returns that same instance. The call adds nothing, and it suggests the name might be some other type. The other cleanups going in alongside, such as inlining temporaries and using a uint literal instead of Convert.ToUInt32, are the same kind of tidying, so this fits with them.

I'll pass property.Name straight to both calls. The column name and the indexer key stay the same string, so columns still match and values land in the same cells. A Name can't be null, so dropping ToString() loses no null handling. Behavior is identical, so no new test is needed. Any existing test that converts a list to a DataTable should pass unchanged.